The Lenovo PC login and purchase module no longer builds against the reworked Combo error API. The old constructor arguments for login and store errors, and the old `BUILTIN` login error category, are gone. Every Lenovo failure path constructs these errors, so the module fails to compile and the SDK cannot ship with it. The Lenovo module needs to build against the current API. Its failures should keep reporting the same information: module "lenovo_pc", the Lenovo result code, the Lenovo reason text, and any underlying argument error. They should also keep raising the same login-failed and purchase-failed events.

Today the Lenovo module builds its failures with `_Combo.LoginError` and `_Combo.StoreError` using named arguments `type`, `reason`, `builtInCode` and `innerException`. Login errors are tagged `_Combo.LoginErrorType.BUILTIN`. There are three login paths:
- a generic failure that carries `lenovoLoginResult.reason`
- `RESULT_CODE10_LOGIN_BREAK`
- `RESULT_CODE30_ARGUMENTSERROR`, which wraps an `InvalidArgumentsError`

There are two purchase paths: a generic failure and `RESULT_CODE30_ARGUMENTSERROR`. Each builds its error and passes it into `LoginFailedEvent` or `PurchaseFailedEvent`.

The error types have been reshaped across the SDK. The parameters are now `moduleName`, `thirdPartyCode`, `thirdPartyMessage` and `cause`. The error type enum has moved to upper-case categories such as `UNKNOWN_ERROR` and `ACCOUNT_INVALID`, and `BUILTIN` no longer exists. Because the Lenovo calls use named arguments, every one of them breaks. In the same module, `IsFeatureAvailable` compares against `Feature.LinkIdentity`, which is now `LINK_IDENTITY`, so that file needs the rename and a `using _Combo;` as well.

The fix is mostly mechanical: the argument meanings stay the same and only the names change. `type` becomes `moduleName` with the same "lenovo_pc" value. `builtInCode` becomes `thirdPartyCode` with the Lenovo result code. `reason` becomes `thirdPartyMessage`. `innerException` becomes `cause`. I keep named arguments rather than switching to positional ones as the TapTap code does. Named arguments make it obvious which Lenovo value lands in which field, and they will fail loudly again if the signature shifts.

The one real decision is what replaces `BUILTIN`. That category only said "came from the platform", and the new enum is organised by failure kind. I considered giving the login-break code a more specific category. I'm not sure the Lenovo SDK's "login break" reliably means a user cancel, though, and the argument-error path is plainly not an account problem. So I use `UNKNOWN_ERROR` for all three Lenovo login failures. That matches how the TapTap code maps its generic failures, and it keeps the raw Lenovo code in `thirdPartyCode`, so callers can still tell the cases apart. `StoreError` takes no error type, so the purchase paths only need the renames.

Edge cases are mostly about values passing through unchanged:
- The empty strings stay empty.
- `cause: null` on the login-break path stays null.
- The `InvalidArgumentsError` is still attached as the cause on both argument-error paths.

A test should pin down the following:
- For each Lenovo login result code, the raised `LoginFailedEvent` carries a `LoginError` with module "lenovo_pc", type `UNKNOWN_ERROR`, the matching `thirdPartyCode`, and the expected cause.
- The generic login failure carries the Lenovo reason text as `thirdPartyMessage`.
- The purchase argument-error path yields a `StoreError` that keeps the order, the code and the cause.
- `IsFeatureAvailable` returns true only for `LINK_IDENTITY`.

Beyond that, the whole module simply needs to compile against the new namespaces.